A type marked with VistaOnly(false) is still treated as Vista-only. IsDisabled and the second check both look only at whether the attribute is present and ignore its VistaOnly value. On XP, or anywhere that is not Vista, such a type gets disabled even though it explicitly says it is not Vista-only. The attribute's value should be respected.

Right now both IsDisabled and the method after it call Attribute.GetCustomAttribute on the object's type and test only for non-null. A comment in IsDisabled even notes that the VistaOnly field is never read. So a type that explicitly sets VistaOnly to false is treated the same as one that is truly Vista-only. The summary says "any marked type", which documents the bug and does not describe intent. I'll cast the result to VistaOnlyAttribute and require both that it is non-null and that VistaOnly is true. That keeps the existing onXP and IsOnVista branching. I'll also fix the summary wording and drop the stale comment.

Edge cases: with no attribute, the result is still false. With the attribute set to true, behaviour is unchanged. With it set to false, the result becomes false where it used to be true. The second method keeps its early return when IsOnVista. I should check how the attribute's constructor defaults VistaOnly. If a bare [VistaOnly] leaves it false, every existing marked type would silently stop being disabled. Tests should cover all three attribute states with onXP true and false.